A freshly created ConfiguracoesGerais starts with a maximum-rotation time (TempoMaximaRotacao) of zero. Most other general settings start at their documented defaults. A new configuration should start with the proper default maximum-rotation time, so users do not get a zero value they never chose.

In the model, the backing field _tempoMaximaRotacao is declared with no initializer, so it is zero after construction. Its neighbours _frequenciaAtuacao, _rpmLimitadorRotacao and _numeroCilindros are all initialized from their Default constants. The existing constructor test in BorbolataTests checks Modo and the TPS map, but it never looks at this value, so the gap goes unnoticed. A default constant for this setting, DefaultTempoRotacaoMaxima, is probably already defined next to the others. If not, I need to add it.

The simplest fix follows the pattern already used: initialize the field from the constant at its declaration rather than setting it in a constructor. This keeps all defaults together in one place and matches the surrounding fields. The test should assert that a new ConfiguracoesGerais reports exactly ConfiguracoesGerais.DefaultTempoRotacaoMaxima for TempoMaximaRotacao. I still need to check whether loading from a file overwrites this value, so the new default only applies to fresh instances.